The send-to-Fusion-workspace command needs one ribbon button for each Fusion workspace, and there is currently no way to get one. Each button should appear when it is first needed. It should show that workspace's display name, tooltip text, extended description, tooltip image and themed icons, and clicking it should open the model in that workspace. Help requests should behave as they do for other commands. Separately, the command's execute handler reads the workspace name from its context in a form the Inventor interop probably does not accept, so that read needs to be fixed.

Today the command's ButtonDefinition_OnExecute defaults to some workspace. If the NameValueMap context has entries, it replaces that default with the result of Enum.Parse on the first entry's name, and then sets ActiveFusionWorkspace. It reads the name as context.Name[1]. Name on NameValueMap is a parameterised COM property, and C# reaches those through the get_Name accessor, so I switch to context.get_Name(1). UpdateIcon already walks _buttonDefinitions and assigns small and large icons to each entry. What is missing is anything that adds a workspace's button to that dictionary on demand.

I will add a lookup keyed by FusionWorkspace. On a cache miss it builds a ResourceCoordinator for the workspace and creates the button with AddButtonDefinition. The internal name is INTERNAL_SEND_TO_FUSION_WORKSPACE_COMMAND with the workspace appended, and the add-in's client id is used. The lookup fills in the progressive tooltip, stores the button, and calls UpdateIcon with the active theme so the new button gets icons right away. The shared CreateButton helper on Command does not fit here. It assigns the single ButtonDefinition property, wires OnExecute straight through, and sets no progressive tooltip. A direct hookup would hand the host's own context to the handler, and that context probably does not name the workspace. So the click handler instead builds a fresh NameValueMap whose first entry is the workspace name and passes it to ButtonDefinition_OnExecute, which meets the Count > 0 check.

Several edge cases need care. Repeated lookups must return the same definition, because a second AddButtonDefinition with the same internal name would probably fail. Whether these buttons are deleted when the add-in deactivates still needs a look. UpdateIcon re-assigns icons to every cached button, which is harmless. Tests should check three things: a second lookup returns the identical object, a click sets ActiveFusionWorkspace to that workspace, and the icons are set as soon as the button exists.